The fade-in and fade-out blocks in the Splash component are harder to read than they should be. Each one stores the new alpha in a throwaway local, casts a float to float for no reason, and uses a fully qualified Time even though the same file uses plain Time nearby. Please tidy this without changing how the fade behaves.

In both fades the code reads splashTexture.color.a and adds or subtracts UnityEngine.Time.deltaTime. It keeps the result in a local, color1 on the way in and color on the way out. It then copies splashTexture.color into a Color and assigns that local to its alpha with a needless (float) cast. The local and the cast add nothing. The fully qualified UnityEngine.Time clashes with the bare Time already used in the surrounding conditions, such as Time.time compared with appearanceAtTime, so Time resolves fine unqualified.

I'll compute the alpha inline in the fadeIn.a and fadeOut.a assignments. I'm keeping the copy, modify, assign-back pattern because Color is a struct and the alpha can't be set on the property directly. The arithmetic is identical, so alpha still changes by deltaTime each frame and is still unclamped, just as before. There are no other changes to make. A check only needs to confirm that alpha rises during state 1 and falls during state 2, exactly as it did.